The calendar service has small bits of noise: a redundant parenthesised assignment and a temporary variable that only gets returned. The Exchange wizard has unused locals. Tidy these so the code reads cleanly and compiler/analyzer warnings go away, with no change in behaviour.

In ExchangeCalendarService, findItemType.Item is assigned calendarView wrapped in parentheses that do nothing. At the end of the method, folder.Items.Cast<CalendarItemType>() is stored in calendarItems and then returned on the next line. I want to drop the parentheses and return the Cast expression directly. Cast stays lazy either way, so the comment saying a non-calendar item throws only when the caller enumerates stays true. Nothing else about the FindItem request or the folder handling changes.

The wizard, which changes alongside, has two unused variables. One is the result of the sign-in check call to GetCalendarItems, which the comment says is not used, so I just await the call. The other is the TryParse out variable def, which becomes a discard. The "15" reset stays as it is. This is refactoring only, so existing tests should pass unchanged. A test worth keeping pins down the lazy-cast behaviour, where the exception comes at enumeration rather than at return.